When several EEPROM writes are queued in one go, only the last one should reset the unit. Today the install and install2 writes never take over that role, so a reset can be flagged on an earlier task and fire before those writes finish.

Each write branch in this method creates an EEPROMWriteTask. Before pushing it, the branch clears ShouldReset on whatever task "which" holds, and then sets ShouldReset on its own task. The existing comment says "which" is reassigned only after the cycle and product tasks. So the install and install2 tasks are pushed with ShouldReset set, but they never become "which". The next branch clears the flag on a stale task rather than on the one queued just before it. As a result, more than one queued task can carry ShouldReset, and the reset is probably triggered by a task that is not the last in the queue.

The fix is to assign which = work just before PushTask in the install and install2 branches, matching the other branches, and to rewrite the comment to describe the invariant. I'd rather do this than special-case the order of the branches, because each branch then owns the handoff itself. A test should queue every combination of valid formats, including direct comm, and check that exactly one pushed task has ShouldReset and that it is the last one pushed.